When the assembly optimization trend chart is scoped to a single module, its hover tooltip still reports values from the whole-assembly trend. The baseline and candidate supply temperature, power, and the water-temperature delta it shows do not match the curve under the cursor. The tooltip should instead read from whatever trend the chart is currently showing: the module's own trend when a module is selected, and the overall trend otherwise. Time should still map onto the baseline's duration. That way the hover readout agrees with the plot and can be trusted when comparing runs per module.

Right now OnMouseMove turns the pointer X position into a fraction of the plot width. It uses the 54 left offset and the 65 width margin, clamps the result to 0–1, and then always reads from Baseline.Trend and Candidate.Trend. It scales the fraction by the last baseline sample's Seconds, picks the nearest sample in each run with MinBy, and builds the tooltip text from those samples. ModuleId plays no part in any of that. So when the chart is set to one module, the tooltip is describing a different series from the one drawn, which probably comes from ModuleTrends. That mismatch is the bug.

The fix is to choose the source series first and use it everywhere the tooltip looks. If ModuleId is null, I use Trend. Otherwise I use ModuleTrends.GetValueOrDefault(ModuleId), doing this separately for the baseline and the candidate. The same baseline list then drives the time scaling too, because the module trend may have a different last timestamp from the assembly trend. I could have kept Baseline.Trend for the time axis and swapped only the sample lookup. That would give the fraction-to-time mapping a duration that doesn't match the plotted series, so I'm not doing it.

There are a few edge cases. If the baseline has no entry for the module, GetValueOrDefault gives null, the Count > 0 guard fails, and the tooltip is left as it was, which matches how a missing or empty baseline trend already behaves. I should check whether the tooltip ought to be cleared in that case rather than left stale, but that's existing behaviour. If only the candidate lacks the module, candidatePoint comes out null and the candidate line is dropped, as before. InvalidateVisual and the cursor clamp stay as they are. I'm also updating the doc comment to say the readout follows the plotted trend.

A test should set ModuleId to a module whose trend values differ from the assembly trend. It should simulate a hover and check that the tooltip shows the module's supply temperature, power and delta. It should also confirm that with ModuleId null the assembly values come back, and that a module missing from the baseline leaves the tooltip unchanged.